The project-role collection code in ZalneZa.Repository.Metadata.Objects refers to shared types by partial names such as Metadata.ObjectProperties and Validation.ArgumentValidator. C# resolves those against the enclosing namespaces, which probably makes them ambiguous or bind to the wrong type. Each reference should point clearly at the intended type, so the collections build and behave the same however the surrounding namespaces change.

Inside namespace ZalneZa.Repository.Metadata.Objects, the name Metadata.ObjectProperties is looked up from the innermost enclosing namespace outward. It probably finds ZalneZa.Repository.Metadata first rather than ZalneZa.Repository.Common.Metadata, where the id property index lives. Validation.ArgumentValidator has the same weakness. CreateMember parses the id from its string form, the notification handler casts the id to ObjectId, and CreateFilteredView rejects a null filter. All three depend on these lookups. I plan to write out the full namespace at each use: ZalneZa.Repository.Common.Metadata.ObjectProperties.IdProperty.Index and ZalneZa.Common.Validation.ArgumentValidator. I prefer that to adding using aliases or renaming namespaces, because it is local to each use and behaviour stays exactly as it is.

The sibling collections get the same treatment, including Common.ObjectId becoming ZalneZa.Common.ObjectId. In two of those files, named arguments such as parent: and dataSource: become positional ones. Other generated collections probably need a look for the same partial names. A build must pass. A test should show that CreateMember and the notification path still produce the expected ObjectId, and that CreateFilteredView(null) still throws.